Code across the salary application gets its SQL wrapper from many unrelated places: the state-personal detail code calls DBManager.Instance.GetSecondarySqlWrapper(), while other modules use DBPath, AppDelegate, CurrentConfigInstance or DbSettings. Each of these may resolve the database connection differently, so changing how connections are made means hunting through every module. It is also hard to know which database a given query really reaches. All data access, starting with the pay-sheet detail inserts, updates and searches here, should obtain its wrapper from one shared place, and its behaviour should stay the same.

In this class, every path that touches the database asks DBManager.Instance.GetSecondarySqlWrapper() for its wrapper. The two write paths fetch a wrapper, call BeginTransaction and build a DataAccess around it for Insert and the related calls. The searches each build a DataAccessReader<StatPlataDetaliiRow> around a fresh wrapper. These include the single-row lookup with the persona join, the two-pass report search, the first-match lookup by IDStatPlata, and the plain and UI-schema searches filtered on StatPersonalId. SearchWithNoJoin and SearchWithNoJoinAndPontaj have convenience overloads that fetch the wrapper and pass it to the overloads that take one.

The real problem is not in this file. It is that each area of the code picked its own accessor. The taxes code uses DBPath.Instance.NewConnection(), the versions code uses AppDelegate.Instance.GetCommonSqlWrapper(), identity acts use CurrentConfigInstance, and the CM code uses DbSettings.GetSqlWrapperEduSal(). I am moving all of them to WinSal.Classes.Database.DatabaseHelper.GetWrapper(), so this file has to follow. I could leave GetSecondarySqlWrapper in place and make it forward to the helper, which would touch fewer lines. But that would keep a misleading name around: "secondary" suggests a second database. It would also leave ten entry points that readers have to trace. Calling the helper directly makes the single source obvious at each call site. I use the fully qualified name, as the other modules do, so I don't need a new using directive or risk a name clash with anything else called DatabaseHelper.

The point that needs the most care is what GetWrapper returns. The write paths depend on getting their own wrapper, because they begin a transaction on it and presumably commit, roll back and clean it up in the catch/finally blocks. If the helper hands back one shared instance, a transaction begun here could take in unrelated work or collide with another open transaction. I still need to check that it gives the same per-call behaviour that GetSecondarySqlWrapper gave. The same goes for the report search, which builds two readers one after the other. Each should get an independent wrapper, as it does today.

I also have to confirm that the helper points at the same database the secondary wrapper did. If "secondary" really meant a different catalog, the StatPlataDetalii queries would quietly start reading another database. That is the one way this rename could change results without throwing.

The overloads of SearchWithNoJoin and SearchWithNoJoinAndPontaj that take an ISqlWrapper stay unchanged, so callers inside an existing transaction keep passing their own wrapper. Beyond the modules already being switched, I should search for remaining calls to GetSecondarySqlWrapper and the other old accessors. A partial migration would leave mixed connection sources, which is what this work is meant to remove. The taxes code also stops reading LunaAn from DBPath, so anything else that still leans on DBPath for state probably needs the same look.

A test should pin down that the insert path commits a detail row that a following search can read back, and that a failure partway through rolls everything back. It should check that the two-pass report search still overwrites NomStudii from the second pass, and that the first-match and at-most-one-row lookups return the same rows as before. It should also assert that the wrapper from the helper connects to the expected database and that two calls do not share a transaction.